Several drawing calls in the command modes carry explicit casts that do nothing. The `(float)` casts on color byte channels are followed by division by a float literal anyway, and the `(double)` cast on `VertexSize` is followed by addition of a double literal. This noise makes color and size code harder to read. The casts should go, and the drawn output must stay exactly the same.

In the vertex mesh setup, `Subsets[0].Color` is built from `System.Drawing.Color.Red`. Each of its R, G, B and A bytes is cast to float and then divided by `255.0f`. Dividing a byte by a float literal already promotes it to float under C#'s numeric promotion rules, so the cast changes nothing. I'll drop the four casts and keep the `255.0f` divisor. That divisor is what guarantees float division and stops integer truncation. If it were written as `255`, removing the casts would silently turn the channels into 0 or 1, so the float literal has to stay.

The same cleanup fits the `DrawScreenSpacePoints` calls elsewhere, where `VertexSize` is added to `2.0` or `4.0`. A double literal already promotes the sum, so the cast there is redundant too. A test should confirm that the subset color is still (1, 0, 0, 1) and that the point sizes still equal the vertex size plus 2 and plus 4.